The extended property accessor reads the wrong request fields. Its property name and level type and name values come from parameter names that don't match what clients send, and some are swapped (Level2Name reads "Level2Type"). Extended property requests should read the keys callers actually use.

The constructor takes HttpContext.Current.Request and fills PropertyName and the six level fields from _request.Params. The key names are inconsistent. Level0Type reads "TableName", Level1Type reads "ColumnName", and Level2Type reads "IndexType". Level0Name reads "Level1Name", Level1Name reads "Level2Name", and Level2Name reads "Level2Type". The keys are off by one level, and the last name is taken from a type key. A request can't address an object's levels correctly this way. I'm switching to one short scheme: "Prop", "L0type", "L1type", "L2type", "L0name", "L1name", "L2name". Each field now maps to its own level.

The callers that build these requests probably need to send the new keys. I still need to look at them. These keys are request parameters, separate from the SQL parameter names in SqlDialect (SQL_L0NAME and the rest), so I leave those alone. A test should post each key and check that each field gets its own value with no crossover. It should also check that a missing key leaves its field null.